The test that checks EventOptType's query, insert, update and delete values against FormBaseInfo's modes compares them to hard-coded integers 0–3 copied into a comment. If Db_Services.DataOptType is ever renumbered, the test still passes while the form lands in the wrong mode. The test should check against the real mode enum so such drift fails.

Today the test asserts that the integer values of EventOptType.Query, Insert, Update and Delete equal 0, 1, 2 and 3. The comment explains that FormBaseInfo casts kinds below 10 to its mode, and it copies DataOptType's numbering (Browse 0, Insert 1, Update 2, Delete 3) from Db_Services. The test therefore only compares EventOptType to a snapshot of the other enum. It would not notice if DataOptType changed, and that mismatch is exactly what it exists to catch.

I would rather mirror the cast FormBaseInfo is described as doing. I convert each EventOptType to int, cast that to DataOptType, and assert the result equals DataOptType.Browse, Insert, Update and Delete respectively. That needs a using for Db_Services, and the comment can drop the copied numbers. I keep one assertion per pair, because a failure then names the mismatched mode directly. The remaining check, that Save is at least 10 so a save keeps its current mode, stays as it is.